Tests that need several numbered players keep rebuilding the same sequence of commands by hand. They loop over a range and pass each number as a string and again as "P" plus the number. This happens in the roster setup and in individual tests, and the copies make tests noisy and easy to get wrong. Test authors want one short way to say "add players numbered n through m", with names following the usual P-number convention.

Today AddPlayer takes a number string and a name string and returns the six commands for one player: the + icon in level_one, the number and name fields, then 完成. Roster loops five times with a List, calling AddPlayer with (first + i).ToString() and "P" + (first + i). The tests in the other file do the same thing with Enumerable.Range and SelectMany, and one test also writes out AddPlayer("5", "P5") through AddPlayer("7", "P7") by hand. Every caller uses the name "P" plus the number, so passing the name separately only leaves room for mismatches.

I'll replace AddPlayer with AddPlayers(first, count), which maps each number in Enumerable.Range(first, count) to the same six commands, typing n and then "P" + n. Roster then becomes AddPlayers(first, 5) with the entry click prepended and "click 60 60" appended. The command order stays exactly the same, so the screen assertions should still hold. The callers in the other test file need to switch over and drop their own System.Linq import. This file gains System.Linq and no longer needs System.Collections.Generic. The existing tests checking 不足五人, 超过五人 and the edited "29"/"P2" row already pin down the behaviour.